When the platoon falls, the continue dialog does not show the data-driven texts. Its header, buttons and message should come from the UI message table, and the message should show the continue price from the shop parameters along with the player's current diamonds. That way players see what continuing costs before they pay.

At present the continue test only checks the result. After clicking Yes, it expects the player back at full HP at grid [1,4], the dialog gone, and diamonds reduced by GameServer.Api.ContinueDiamond. Nothing pins down what the dialog says, and the price comes from a server-side constant rather than the shop table that the dialog now reads. Once ContinueDlg fills its texts from UIMessageTable 576 and formats the message with ShopParam 9 and the user's diamonds, the test should use that same source of truth. The expected deduction becomes g_db.ShopParam.get_limitNumber(9), so the dialog and the charge can't silently diverge.

The test should also read Label_Message before clicking and compare it to the full expected sentence. That sentence includes the price and the diamond count captured before the click. This checks that the placeholder exchange puts the values in the right order. The server's continue endpoint probably needs a look, so that it charges the ShopParam price rather than its own constant.